The FirstTime flag array in GameManager is indexed with bare numbers across the project. Index 8 means the game is finished, 0 a newly unlocked island, 9 and 10 the music and sound settings, and 1 through 7 the tutorial flags. Readers have to keep this mapping in their heads, and comments repeat the raw numbers. A wrong index would silently read or flip the wrong flag. Every use should name the flag it means, so the code reads on its own, with no change to behaviour or saved data.

In RecapMenu, the award logic runs only when FirstTime[8] is false and the current level equals ProgressLevel. The advance logic snapshots FirstTime[8] before calling SetProgressLevel, then compares it afterward. If that flag changed, or if the new progress level is a multiple of 10, it sets FirstTime[0] so the island unlock animation plays. Island later clears that same index, SoundManager reads 9 and 10 and PowerUpManager reads 10, and PopUpManager walks 1 to 7. Nothing ties these numbers to their meaning except scattered comments.

I want named index constants on GameManager: GameFinished, NewIsland, MusicOn, SoundOn, FirstTuto, FirstBomb1, FirstBomb5, FirstSwitch, FirstAlter, FirstRock and FirstGlace. Each must equal the old literal exactly, since FirstTime is probably persisted and reordering would corrupt saves. I am keeping the bool array rather than splitting it into separate fields or an enum-keyed structure, because that would touch save and load code and the on-disk format. Named indices give the readability without that risk. In RecapMenu, the doc comment and the inline comment should use the names too, so they stay accurate.

Every file that indexes FirstTime has to move at once: RecapMenu, Island, PowerUpManager, SoundManager, PopUpManager, and the JobTests assertions on music and sound. It is worth grepping for any remaining numeric FirstTime[ uses. The existing tests should pass unchanged. A small test should pin each constant to its old numeric value, so a later edit cannot shift the saved layout.